The hit callback on `Circle` is misspelled as `onHitDeletage`. A few region labels in `AppStateGame` repeat "Event Event" or carry a wrong event name. In `Circle`, the midpoint code uses bare `x` and `y` indices. These typos and vague names make the code harder to read and search, so they should be tidied with no change in behaviour.

`Circle` declares a public `OnHitDelegate onHitDeletage`. `AppStateGame` assigns a lambda to it that forwards to its own `OnHit`, and `Circle.OnHit` null-checks it and invokes it. Because the field is public, renaming it to `onHitDelegate` is a source-breaking change. The declaration, the null check and invocation, and the assignment in `AppStateGame` all have to change together. Any other subscribers elsewhere probably also need a search. Any serialized value for it also needs a check. A public delegate field likely isn't serialized by Unity, but I'd confirm it. I'm keeping it a plain field rather than turning it into an event, so the existing assignment semantics stay exactly as they are.

The region labels only affect code folding. In the midpoint code, `x`, `y` and the odd-length `x` become `lowerMiddle`, `upperMiddle` and `middle`. The arithmetic and the `positions.Length <= 2` override stay untouched. There's no logic change, so compiling with the renamed field is the main check. A hit should still reach `AppStateGame.OnHit`.